Cancelling or withdrawing an idle-asset workflow does not roll things back correctly. The assets in the workflow should go back to status 051000 with ASM_A1_380 cleared. The links between the idle records and the assets should be deleted. The idle records themselves should be removed. Today the rollback fails or leaves stale links behind, so assets stay flagged as idle. Separately, when the comma-separated asset ID list ends with a comma, loading assets with their departments and users trips over an empty ID. Both paths need to work reliably.

In the rollback method, listSql is handed to DataAccessor.ExecuteNonQuery, which probably runs each entry as its own statement. The asset update is built as three separate entries: the UPDATE ending in "IN", then the subquery on ASM_R14, then the inner subquery on ASM_B14 with the closing parentheses. None of these is valid SQL alone, so the batch fails. The fix is to join the three pieces with string concatenation into one entry. I keep the existing text, spacing and SqlText(workflowId) wrapping so nothing else moves.

The DELETE on ASM_R14 is also wrong. Its subquery selects ASM_R14_10 from ASM_R14 but filters on ASM_B14_60, which is a column of ASM_B14. It should pick the idle record IDs the same way the update does: SELECT ASM_B14_10 FROM ASM_B14 WHERE ASM_B14_60 = workflowId. Order matters. The update reads ASM_R14 to find the assets, so it must run before the link delete, and the link delete must run before ASM_B14 is removed. The current order already does this.

In the asset/department/user method, a trailing comma or doubled comma in assetIds gives empty strings in ids, and the loop then walks into them. Using StringSplitOptions.RemoveEmptyEntries skips them without changing valid input. GetAssetDeptUserById still receives the raw string, so it probably needs a look for the same problem. A test should cancel a workflow with linked assets and check three things: the status changes, no ASM_R14 or ASM_B14 rows remain for it, and "1,2," splits into two IDs.